The settings object attached to every service and to the default service properties exposes its polling settings (whether polling is on, and the interval in periods) under the name "Timeouts". These settings have nothing to do with timeouts, so readers of the chart, statistics, polling and test code are misled about what the value means. The member should carry a name that matches what it holds and the type it returns. Polling, rate computations and charts must behave exactly as they do today.

Today every consumer reaches the poll interval through context.Timeouts or Program.AlarmSettings.Timeouts. The graph code in this file uses it in several places. It sets the step between plotted points in DrawSegment and GetCurrentValue. It sizes the current position in GetDay. It divides totals into per-second rates for priority-1 statistics, together with MonitorTimers.GetPeriodSeconds(). Elsewhere the same member decides which minutes start a poll, guards delta sampling, and gates polling through Enabled. The member's type is already MonitorSettings, so only its name is out of step with its type.

I am renaming the member to Monitor so that it matches the MonitorSettings type. I am not keeping a forwarding Timeouts property next to it, because two names for the same object would leave the confusion in place. Each use changes in place: the graph code, the statistics min/max/avg and elapsed-minutes code, the polling tick in the service, and the tests that set Enabled and Interval on a service or on Program.AlarmSettings. The arithmetic stays as it is. An interval of zero still throws in the divisions and modulo, as the existing comments warn. If settings are persisted or copied by member name (the dialogs' OK that copies defaults, or any saved configuration), that path still needs a look so that a rename does not silently drop stored intervals.

No new test is needed for the rename itself. The existing tests should keep pinning down the behaviour: a new service inherits the default interval, editing a service's interval to 2 leaves the defaults untouched, and a service with interval 5 round-trips through save and load. The build catches any reference I miss.